The desktop search misbehaves outside Windows and on some search text. On Linux or macOS, the code that takes a path apart only recognises the backslash. It cannot find the folder or name part of a path that uses '/'. Some search strings also produce wrong matches, or the search never finishes. Searching a folder tree for text should list every matching file and folder at any depth on any platform, and should always finish.

The matcher builds an Overlap table for the pattern P in KMP style. When the characters at j and i differ, it falls back with i = Overlap[i]. Overlap probably holds, for each index, the length of the longest proper border of the prefix ending there. If so, the right fallback is Overlap[i-1]. Overlap[i] can equal i: for "aab", the entry at 1 is 1. The while loop would then never make progress, and in other cases it jumps to the wrong border and corrupts later entries. I still need to confirm how entries are stored after the increment, but i-1 fits a table indexed by prefix end.

Path handling has two places that compare characters against a hard-coded '\\'. One is the do-loop that collects characters from the end of dirPath until it reaches a separator. The other is the routine that scans fullpath from the right, returns early when no separator exists, and copies up to and including the last one into minScope. On a '/' system, the early return fires every time. I will compare against Path.DirectorySeparatorChar instead. I am not switching to Path.GetDirectoryName or Path.GetFileName, because those drop the trailing separator that minScope deliberately keeps, and callers probably rely on that. Path.AltDirectorySeparatorChar is still not recognised. The comments should say "separator" rather than "backslash".

A test should build a small tree in a temporary folder and search for mixed-case text such as "NOTES". It should expect notes.txt, sub/Notes-2.md and the folder sub/notes-dir, plus the file and folder counts in the status bar. A pattern with a repeated prefix, like "aab", should also be searched to check that the search finishes and matches correctly.